The SpaceClaim face-alignment command misbehaves in several ways. It deletes every datum plane already in the part before it starts, so user planes are lost. If fewer than two items are selected, or the first two are not faces, it crashes instead of telling the user. When plane creation fails, it also crashes and leaves both bodies offset. It fails as well when a body sits directly in the part rather than inside a component. The command should keep existing planes, reject a bad selection with the message "Vérifier la sélection", restore the bodies on failure, and work on top-level bodies.

Today the command builds selection_List and casts the first two entries to IDesignFace without checking anything. A single pick or a selected edge gives a null face, or an index error, further down. Right after that it iterates part.DatumPlanes and deletes every plane. That looks like a shortcut so that the planes created later can be told apart from older ones, but it destroys user data. I'll replace it with a snapshot: copy part.DatumPlanes into a List at the start. Then, when the script returns its planes, I add an item to list_Plane_To_Delete only if the snapshot does not contain it. The user's planes survive, and only our own planes get split and cleaned up.

The selection guard goes before any work. It requires at least two items and checks that both selection_List[0] and selection_List[1] are IDesignFace. Otherwise it shows "Vérifier la sélection" and returns. Nothing has been modified at that point, so returning early is clean.

The harder case is when plane creation fails, meaning result_Plane is false or no new plane is found. By then both bodies have already been offset. Returning without undoing that would leave the geometry changed. So I offset face1_List and face2_List back by the negated body1_List_of_Sizes[1] and body2_List_of_Sizes[1] values, scaled by 0.001. This mirrors the earlier forward offset, which I should check uses the same lists, sign and unit factor. Then I show the same message and return. Checking the count also protects the later access to list_Plane_To_Delete[0].

Last, DesignBody.Create uses component1.Content.Master and component2.Content.Master. Those are null when the body is a direct child of the part. In that case I fall back to body.Master.Parent, which keeps the new body in the same container as the original. Tests should cover four things: pre-existing datum planes still exist after a run; a one-face or mixed selection gives the message and leaves no changes; bodies return to their original size when plane creation fails; and top-level bodies get their new body created in the part.